In the Salesman Target vs Achievement report, choosing YTD for a past financial year sets the end date to today, so the range runs past that year's end. YTD for a past year should stop at that year's last day, while the current year still ends today.

For the YTD period (ddlPeriod value 19), the code sets dtFrom to the first date of the financial year's first month. It then sets dtTo to DateTime.Now without any check. Every other period takes its Min and Max from the PDate query. When a user picks an earlier financial year, "now" falls well after that year is over, so the report includes data from later years. YTD has no meaning past the year end.

My fix caps dtTo. If DateTime.Now is on or after dtFrom.AddYears(1), I set dtTo to dtFrom.AddYears(1).AddDays(-1), the last day of that financial year. I could query the year's end from PDate the way the other periods do, but dtFrom already fixes the year boundary, and adding a year is simpler. DateTime.Now has a time part, but strToDt is formatted as yyyy-MM-dd, so only the date is kept. I also update the comment.

Tests should cover three cases: a past year gives the day before the next year's start, the current year still gives today, and a date exactly one year after dtFrom is capped.